The derived request model repeats the base model's entire snake_case field list in its own InSnakeCase override just to add cnpj, cpf and pais. Any change to the shared fields has to be made in two places and can drift. The subclass should reuse the base fields and only add its own.

Today the base InSnakeCase returns an anonymous object with the nine shared fields, from codigo through versao_do_sap. An anonymous object can't be extended, so the subclass override rebuilds all nine plus its three extras. To let the subclass build on the base result, the base has to return something mutable. A Dictionary<string, object> keyed by the same snake_case names is the simplest choice. The subclass casts base.InSnakeCase() to that type and adds cnpj, cpf and pais. The public return type stays object, so callers' signatures don't change. Rewriting the subclass was the other option, but it still needs the base to be extendable.

The main risk is serialization. The JSON serializer has to emit a string-keyed dictionary as the same flat object with the same keys and null handling as the anonymous type did. I still need to check which serializer the callers use. A test should serialize both models and compare keys and values, including when a value is null. Field order probably doesn't matter.